In MotionPage's motion-check path, the variable that holds the .ani path taken from the ATOI_CHECK_ANI environment variable is named `cheki`. The name is unclear and does not say what it holds. It should read as the path from ATOI_CHECK_ANI. Behaviour must stay exactly the same: the same lookup of the .motion.json next to the file, the same log text, and the same motion replacement.

When ATOI_CHECK_ANI is set and points to an existing file, this branch skips the import. It uses that path to find the matching ".motion.json" beside it and records the path in `_importedAni[name]`. It removes `name` from `_retargeted`, parses the motion JSON, and replaces any motion of the same name in `_motions`. The pattern variable bound from the environment lookup is called `cheki`. Nothing in the name says it is the ATOI_CHECK_ANI file path. The branch just above binds its own value as `checkMotion`, so renaming this one to `checkAni` matches that and the environment variable's name.

This is a rename only. Every use sits inside this one else-if: the File.Exists guard, the Path.ChangeExtension call that builds `cjson`, the `_importedAni` assignment, and the final log interpolation. All of them have to change together or the branch will not compile. The name is a pattern variable scoped to this branch, so nothing elsewhere refers to it. The log messages stay the same apart from the interpolated value, which is unchanged. I keep `cjson` as it is to keep the change small. No new test is needed; a build plus running the branch with ATOI_CHECK_ANI set to a known .ani should give the same log output as before.